Code outside the data-layer class hierarchy cannot call GetDataAdapter or GetOrdinals on the data classes, because they are only reachable from subclasses. Callers such as tests need to build the adapter and resolve column ordinals directly on any data class.

Every data class across the Gen, Elec, Ep, Weld, Spc and HVAC namespaces overrides GetDataAdapter and GetOrdinals as protected. GetDataAdapter sets mDataAdapter from Utilities.GetDataAdapter and its commands. GetOrdinals looks up column indexes by name in mDataSet.Tables[0], as mcolUserLoginGUID does. Outside code cannot reach either step, so it cannot check them on their own.

C# requires an override to keep the accessibility of the member it overrides. Changing one class is therefore not enough: the abstract or virtual declarations in the shared base class probably need to become public first, and every subclass must change at once, or the build breaks. I could add a public wrapper on the base class instead, but widening the existing members means no new name. The method bodies stay as they are. A test should call GetDataAdapter, fill the data set, then call GetOrdinals and check that the ordinals are set. Where a class's comments say a missing column throws, the test should also confirm that this exception is raised when called directly.